An event whose view date hasn't arrived yet is shown as BookNow, the same status as an event that is fully on sale. Before the view date it should read NotSold. An event with no dates set at all should still show BookNow.

Both GetHospitalityStatus and UpcomingEventDto.HospitalityStatus run through the windows from the cutoff back to the view date. They return the first boundary that `now` has passed. When none has passed, they fall through to a final BookNow. That fall-through covers two different cases: all four dates null, and every date still in the future. The second case is wrong, because it advertises an unreleased event as bookable.

Making the final return simply NotSold would break the all-null case, which has to stay BookNow. So the final branch will compare `now < availableForView`. A null date makes that comparison false, so all-null still lands on BookNow, while a real future view date yields NotSold. I'll apply the same change in both places, since they mirror each other, and update both comments.

The theory row with offsets (1, 2, 3, 4) should now expect NotSold. New assertions should pin all-null to BookNow, both for the package method and for a default UpcomingEventDto.